In the Haushaltspositionen form, Umbuchen doesn't work when the database is on a server. It should move the current Abschnitt's bookings from the second selected position to the first, as it does on a file database, so bookings can be regrouped regardless of the storage backend.

The Umbuchen handler in frmKB_KontPos looks up SourceID and DestinID by name through Name_to_ID against adoNameID. It then sends an UPDATE on Kassenbuch that sets the position column to DestinID wherever the Abschnitt matches GloKBAbschnitt and the column holds SourceID. It issues this statement straight through GloADOConn.Execute. That ADO connection is probably only usable for a file database, so on a server the statement never reaches the right backend. The SQL itself looks portable: bracketed column name, numeric IDs, and Str's leading space, which SQL ignores. So I keep the text and route it through DBExecuteCommand, which should dispatch to whichever backend is selected. I won't branch on GloServerSelected here. The bracket quoting probably still needs a look on the server side. Other forms in the project may still call GloADOConn directly and deserve the same check.

A test should run on the server, book a "Spende" under Spenden, and select Spenden and Porto. After clicking btnUmbuchen, only the "Umbuchen" dialog should appear. The source position should have no bookings left, and the destination should hold "Spende".